When a user signs in for the first time and has no settings record yet, the default settings are created in the background. Sign-in then loops straight back and checks for them before they exist. First-time sign-in should wait until the default settings are actually stored, so it behaves reliably.

In clientUserSetting.func, defaultInit and defaultInitAPI are declared async void. They build a default clientUserSettings and await putNewAsync, but no caller can await them. The sign-in path looks up settings by id. When the lookup returns null or an Id of 0, it calls defaultInit or defaultInitAPI and immediately recurses into startMain or startMainAPI. That recursion probably races the write, so the lookup can miss again and loop or fail. Any exception from the put is also lost, or escapes on the synchronization context, instead of reaching the caller.

I'm changing both methods to return Task. I'm not wrapping the call in a wait or a retry, because the Task return type is all the callers need. Each of the four call sites in the auth code then has to await. In that same path, the programmToClient put moves to putNewAsync and is awaited. A test should do a first-time sign-in with no settings record and confirm the settings exist before the recursive startMain runs.